The ContainsTrigger class is hard to read because its locals carry meaningless names: num, num2, num3, flag, flag2, array, value, component, and a loop variable called movablesRecursive that holds a single item. The attach logic in particular forces readers to re-derive what each boolean means before they can follow the rejection and attach conditions, and the comments have to explain the names. I want the locals renamed to say what they hold, with comments updated to match, so the class can be reviewed and maintained safely. Behaviour must not change at all.

The class works, but its local variables say nothing about their contents. In DetachByDistance the foreach variable is named movablesRecursive, a plural taken from the collection Container.MovablesRecursive, even though each iteration handles one IMovable. IsMovableOutOfRange computes the distance between the two transform positions, the largest extent of the trigger's bounds, and a threshold built from the movable's largest extent plus the trigger extent plus ADDITIONAL_DISTANCE_TO_DETACH. Those sit in num, num2 and num3, and the method returns num > num3. The overlap check stores the result of Physics.OverlapBox in array.

The attach path is the worst part. It computes three booleans. num tells whether the object lies below the container along its up axis. flag means a fresh attach is allowed. flag2 means the object already belongs to this trigger. They feed the early return, (!flag && !flag2) || (num && !IgnoreIsBelow), and then two separate checks of flag && !flag2. The existing comments exist mostly to decode these names. Further on, the ProductPart pattern match binds value in both the attach and detach branches, and IsSkewerBlocking calls its ProductPart component.

I am doing a pure rename, not a restructure. The code invites merging the two consecutive if (flag && !flag2) blocks into one. I am leaving them separate. The first block detaches the other triggers and adds this trigger to containsTriggers. The second calls Container.MovableAttached and then either parents the object or undoes that add. Merging them is probably harmless, but it is a behavioural edit mixed into a readability change, and keeping the blocks intact makes review trivial. The same goes for the expression forms: every condition keeps its exact operators and operand order. The early return stays (!canAttach && !belongsToThisTrigger) || (isBelow && !IgnoreIsBelow), and the out-of-range test stays a strict greater-than, distance > maxDistance.

For names, I use movable for the loop item. distance, triggerExtent and maxDistance fit the range computation. The overlap result becomes colliders. The three booleans become isBelow, canAttach and belongsToThisTrigger. The ProductPart bindings become part in both places, which is fine because each is scoped to the separate block enclosing its own if statement. The same name goes on the GetComponent result in IsSkewerBlocking.

The comments above the booleans refer to num, flag and flag2 by name, so I rewrite them with the new identifiers. Their meaning stays as it is. Other comments, such as the one about ToList copying the list and the one about adding before MovableAttached, reference no renamed locals and stay untouched. Every renamed identifier is a local or a pattern variable, so nothing outside this file can depend on it. Still, I should check that no new name shadows a field or property of ContainsTrigger, especially distance, part and colliders. If one did, a later edit in the method could silently bind to the wrong thing.

Since behaviour should be identical, existing tests should pass unchanged. If I add coverage, it should pin the detach threshold: an object exactly at maxDistance stays attached, and one just beyond it detaches. It should also cover the attach guard with a fresh attach, an object already owned by this trigger, and an object below the container with IgnoreIsBelow both off and on, since those are the conditions most at risk of a mistyped rename.